The finish-animation drawing in the Murasama equipment-draw patch uses throwaway local names like facingWest2, angle2 and scale2. They make the code hard to follow next to the normal aim path it mirrors. This is part of a wider cleanup of vague names across the mod, such as pCount and angle1. Rename them so readers can tell what each value is. Behaviour must not change.

In the block that draws the finish overlay, the code decides whether the aim points west, using the open range 200° to 340° on aimAngle. It takes aimAngle minus 90 and adds either -180 minus equippedAngleOffset or plain equippedAngleOffset. It builds a flat scale from drawSize and calls Graphics.DrawMesh with either the flipped or the normal finish mesh. The "2" suffixes probably exist because the normal aim path already uses the plain names. They say nothing about what these values are. Prefixing them with "finish" (finishFacingWest, finishAngle, finishScale) ties them to finishMat, finishMeshes and finishFrame. It also avoids a clash with the normal path's locals.

This is a pure rename. The comparisons, the arithmetic, the mesh choice and the TRS arguments stay exactly as they are. I rename every use inside the block so nothing still points at an old name, and the compiler catches any I miss. The same kind of cleanup is going into other files, such as the particle-count and lightning-angle names. No test is needed beyond building and checking that the finish overlay still flips at the same angles.